AvatarURLs takes a match predicate but ignores it, so every cached avatar row comes back whatever the caller asks for. Callers who want avatars for only some users get everyone's. The method should return only the rows whose user id the predicate accepts.

Today AvatarURLs(Predicate<long> match) reads every row from the reader. It stores each UserId and AvatarURL pair in the dictionary, and its summary says outright that the match predicate is not applied. The parameter is dead, and callers that pass a filter get the whole table. The simplest fix is to test each row's UserId against match inside the read loop and only add the rows that pass. That keeps the query and the rest of the method untouched. Pushing the filter into SQL isn't possible with an arbitrary delegate. The summary also has to change to describe the new behaviour.

One edge case: a rejected row should never reach the Uri constructor, so the check goes before it. A bad URL on an unwanted user then no longer throws. Rows that pass still overwrite on duplicate ids and still throw on an invalid address. A test should store two avatars, ask for one id, and assert that only that key comes back.